In EnemyM11's chest-drop branch, the spawned WutiChest is stored in a variable named `gold`. That misleads anyone reading or tuning the drop logic. The name should describe a chest, consistent with the other enemy classes, and behaviour must stay exactly as it is.

When an EnemyM11 dies and the weighted roll `ifChestDroped` succeeds, the code creates a WutiChest, calls DoInit(91), sets its position to the enemy's position, turns it to face Vector3.back, adds it to LogicGame.instance.mWutiList, and increments mCurMissionWaveChestCnt. The local holding it is called `gold`, probably left over from a gold-drop block. The same mislabel appears in EnemyM12 and EnemyM1. EnemyM13, M14 and M15 use `wc` instead, and their fragments use `ding`. So I'm giving every chest local the name `chest` across these enemy classes, and every fragment local the name `fragment`.

This is only a rename of a local variable, so there is no change to semantics, scope or the drop roll. The init id, the transform settings, the list insertion and the counter increment all stay as they are. I only need to confirm that no other local named `chest` exists in the same method. No new test is needed beyond checking that it compiles. An existing drop test, if there is one, should still see one chest with id 91 added per successful roll.